The property descriptors and related converter code still live under the old ZalveLia.ZalveLia5 namespaces and import assemblies that are going away. They need to move to the ZalveLia.ObviFen namespaces, so that the project builds against the renamed device management, rights and control components.

This file declares ZalveLia.ZalveLia5.ComponentModel.PropertyDescriptors. It imports ZalveLia5.DeviceManagement, ZalveLia5.Core.Rights, ZalveLia5.Control and ZalveLia5.Control.Iec61131. It also imports Acf.Control.IecPrograms, ZalveLia5.ViewModel.Vpe and Acf.Core.Cam. Those ZalveLia5 types now live under ZalveLia.ObviFen, so I move the namespace and swap each import to its ObviFen counterpart. I also drop IecPrograms, ViewModel.Vpe and Acf.Core.Cam, which the descriptor probably no longer needs. I still need to confirm nothing in the body resolves through them. I could add type aliases or keep both namespaces, but that would keep the old assemblies referenced, so I'd rather rename outright.

Callers that reference these descriptors by their full names have to follow the new namespace. So do the sibling viewpoint descriptor and the MLConverter CAMCCW code that spells out IIsa5Target and IIsa5Resource in full. A clean build is the real test. Beyond that, a check that the descriptor still resolves its rights and device types, and still behaves the same for internal and in-out variables, would pin it down.